Printing attachments and mail-merge recipient documents is unreliable. Each document is copied to a temp file before it goes to the printer, and that file is named after the attachment's title. Titles often have no file extension, and some contain characters that Windows does not allow in file names. When that happens the write fails, or the printer step cannot tell what kind of file it has.

The temp copy should carry the stored document's real file name, including its extension. The file should also build cleanly against the current Traits helpers and the raw-printer helper's namespace.

When an attachment or recipient document is printed, the code fetches its bytes with `da.GetFileNameAndData(..., "VIEW")` if needed. That call returns both the data and a file name. The code then ignores that name and builds the temp path from `ai.Title`, as `_WelralinAttach_{n}_{Title}` or `_WelralinMerge_{n}_{Title}`. The title is display text. It can contain slashes, colons or quotes, and it usually lacks the extension that `PdfPrinter_DoWork` and the raw printer probably rely on. The file name from document management is the better source. I pass it through `Path.GetFileName` so that any directory part is dropped and only a leaf name is appended to `Path.GetTempPath()`. The existing prefix and counter stay, so two attachments with the same file name still get separate temp files. I am not sanitising the title instead, because that still leaves the extension missing.

There is one edge case to check. `GetFileNameAndData` only runs when `data` is null. When the bytes are already cached, `sfilename`/`filename` keep whatever value they had before. I need to confirm those variables are filled wherever `data` is preset. `Path.GetFileName(null)` returns null, which would leave a name with no extension.

Two compile issues need fixing in the same file. The call to `JaltaRix.WELVORO.Impl.RawPrinterHelper` uses a namespace spelling that probably does not match `JaltaRix.Welvoro.Impl`. Since this code already lives in that namespace, the simple name `RawPrinterHelper` should resolve. There is also now a `JaltaRix.Helpers.Traits.Disposable` namespace alongside `using JaltaRix.Helpers.Traits`, so I add a `Disposable` alias to keep references unambiguous.

A test should check that the temp file name ends with the stored document's file name and extension. It should also check that a title with illegal characters no longer affects the path.